Disposing a MelvaVan on modern .NET fails because the event-parse thread is stopped by aborting it, which that runtime does not support. Dispose and the finalizer should end that thread cleanly and wait for it, so no background thread outlives the object.

Right now Dispose calls Abort on eventParseThread and then Join. On .NET Core and later, Thread.Abort is not supported and throws. The new test project runs on that runtime, since it registers the code pages provider for encoding 1252. So any test that disposes a device hits this failure. The parse loop is a plain while (true) that blocks on _EventReceiveOn.WaitOne(), so nothing but an abort can end it. I will stop the thread cooperatively instead. A volatile eventParseStop flag is the loop condition. Dispose sets the flag, then calls Set on _EventReceiveOn so a thread parked in WaitOne wakes, sees the flag and leaves. Join then returns. I update the finalizer's summary to match.

One edge case: after waking, the body goes on and does a read before the flag is checked again. That read has no overall timeout, so it still needs a look whether a blocked read can delay Join. The body may also need its own check after WaitOne. A test should pin down that Dispose returns promptly without throwing and that the thread has ended.